Across the services and controllers, files carry many `using` directives for namespaces they never reference. These bring in Masters, Security, ProductDefinition, MotorInsurance and other models and services. They clutter the headers, make real dependencies hard to read, and produce compiler and IDE warnings. Remove the unused imports without changing behavior.

This reports file imports a long list of namespaces: FenleRex.WelneLix.Services.Base, the Masters, Security, ProductDefinition, MotorInsurance, Setup and Common model namespaces, and FenleRex.DordaTia.Enums. Its body probably uses only the Reports and AgencyManagement models, DordaTia.Utils, System.Text, Newtonsoft.Json and System.Web.Caching. The extra directives are probably left over from copying headers between services. I'll drop them and keep the ones the code actually resolves against. The same pass goes across the other services and controllers, rather than a project-wide suppression of the warning, because the point is to make real dependencies visible.

The main risk is an extension method or an ambiguous type name that silently resolves through one of these namespaces. If I remove that directive, the build breaks or a different overload gets picked. So I need to check each removal by building, and look for extension methods in namespaces like Common. No behavioral test applies. A clean build with no new errors, plus the existing tests passing, is what pins this down.